The MDF-e XML sent to SEFAZ carries the wrong number in its qNFe total. An MDF-e built from three loose NF-e should declare qNFe 3, counting only the notes actually on the manifest. I want qNFe to reflect the live notes, so that the manifest's totals match its documents and the XML is not rejected or misreported.

The MDF-e XML writer fills the totals block with qCTe and qMDFe fixed at "0", and takes qNFe from o.QtdeNFeRelMDFe. That property is probably a stored or related-record count that does not track the notes currently attached to the movement. Loose notes added through addMDFeNotaAvulsa and then saved with saveMDFeTransaction are likely not reflected in it, so the count can drift from the document list. The movement already exposes QuantNotasMDFe, which presumably counts the notes in use. Switching the qNFe element to that is a one-line fix. It also avoids adding a second counter that could drift the same way. I still need to check that QuantNotasMDFe leaves out deleted or inactive rows.

For the test, I build a manifest the way MdfeUI does. It gets one loading city, Florianópolis, and three loose NF-e with distinct keys unloading in Joinville. I save it, read it back with getMDFe, set the model to MDFE, give it an access key, and assert that getXML contains qNFe 3. Reading it back from the database is the point: the test has to pin down the count as persisted, not only the in-memory one.